The code reaches singletons in three ways: `Prop_0`, `GetInstance()` and `Instance`. Several fields and enum members also have opaque names, such as `PlayerDataManager.int_23`, `Messager.action_5` and `PerformanceManager.PerformanceLevel.LevelA`. The tutorial logic in `GameHelperManager` is hard to follow and review as a result, and so are the UI controllers and `GameManger`. I want every singleton reached through the one `Instance` accessor. These symbols should get names that say what they mean, such as the thermal-help progress value, the level-end event and the low performance tier. Runtime behaviour should stay exactly as it is.

`GameHelperManager` drives the tutorial. It raises the top menu's objects to depth 14 through `AddPanel` and lowers them back to depth 12 through `RemovePanel`. It sets `UITopMenu.int_5` to 0 or 1 at particular steps. `NeedStopLevelTime` decides whether the level clock pauses. Every one of these reaches its singleton through `Prop_0`. Nearby code does the same job with `GetInstance()`, as in `UIMainMenu`. `UIMainMenu.OnDestroy` already checks `SingletonUnity<MenuUIManager>.Instance != null`, so `Instance` already exists as a third spelling. Three names for one thing make each call site look as if it might behave differently.

`NeedStopLevelTime` makes this worst. It compares a region's progress with `PlayerDataManager.int_23`, which tells the reader nothing. It then checks the performance tier against `LevelA`, while `GameManger.OnLevelEnd` spells the low tier `LOW`. Readers can't tell whether these are the same tier. The doc comment has to explain the number instead of the name doing it.

I'm standardising on `Instance` rather than `Prop_0` or `GetInstance()`. It is already used and it reads like ordinary Unity singleton code. It also works as a property in null checks like the one in `UIMainMenu.OnDestroy`, which guards against the manager already being gone at teardown. That guard has to keep working, so I'm not touching it. The progress constant becomes `ThermalHelpProgress`, because it is the progress value at which the thermal tutorial applies. The enum member becomes `Low`, and `Messager.action_5` becomes `evntLevelEnd`. Keeping the old names as forwarding aliases would only keep the confusion alive, so every caller moves.

This must be a pure rename. No argument, depth or offset changes, and no state transition changes. In `GameHelperManager` that means the depth-14 raises, the hand offsets and the `int_5` assignments stay as they are. The one place meaning could drift is the performance check. I need to confirm in the `PerformanceLevel` declaration that the member I rename to `Low` is the same one `LevelA` and `LOW` referred to. If it isn't, `NeedStopLevelTime` would stop or run the clock on different devices. `UIMainMenu` compares the tier with `< Medium`, so the declaration order probably has to stay as it is too.

The renames reach well beyond this file. That includes the base classes `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`, and the declarations in `PlayerDataManager`, `Messager` and `PerformanceManager`. It also includes every subscriber to the level-end event, since `GameManger` adds and removes `OnLevelEnd` on it. `GameInUIControl`, `UIMainMenu` and `GameManger` already need the same accessor change. I'll search the whole project for `Prop_0`, `GetInstance(`, `int_23`, `action_5`, `LevelA` and `LOW` so nothing is left referring to the old names. I'll also fix the doc comment on `NeedStopLevelTime` so it names the new constant.

A compile of the whole project is the first check, because any missed caller fails to build. Beyond that, a test should pin down `NeedStopLevelTime`. In level mode, with the thermal tutorial active, progress equal to `ThermalHelpProgress` and a tier other than `Low`, it returns true. With a `Low` tier and no shooting tutorial, it returns false. With the shooting-tutorial state active, it returns true regardless. A second check should confirm that the level-end event still reaches `GameManger.OnLevelEnd` after the rename, and that it unsubscribes cleanly on destroy.